The accounting test asserts on the single rows in ACCOUNTING_MONEY and ACCOUNTING_BARCODE, but it calls Single() again for every field it reads. That is repetitive and hard to scan. Each table's row should be fetched once so the assertions read clearly. The checks themselves should stay the same.

Right now the test casts run.Tables["ACCOUNTING_MONEY"] and run.Tables["ACCOUNTING_BARCODE"] to JArray. It then calls Single() on the array again for each field: iDeviceID, iSelectedMenu, iPrice, sCurrency and sCode. It works, but every field access repeats Single(). That is noise, and it re-checks the row count over and over for no reason. The check that there is exactly one row happens on the first access anyway.

I'll cast and call Single() once when I bind money and barcode, so each variable holds the row itself. Then I index the fields directly. Behaviour doesn't change. If a table has zero rows or more than one, Single() still throws, just earlier, at the binding. The expected strings "7 2 50 ₺" and "7 1 ABC123" stay as they are, so the test still pins down the device, menu, price, currency and barcode values exactly.